Saved games and settings fail to load correctly on systems whose locale writes numbers with a decimal comma. Fractional values read from XML, such as vector and quaternion components and float settings, come back wrong or throw, so positions, rotations and other values get corrupted. Reading should give the same numbers whatever the player's regional settings are.

The XmlHelper readers for vectors and quaternions take the text inside each X, Y, Z (and W) element and pass it to Convert.ToSingle. That call parses with the current thread culture. So under a locale whose decimal separator is a comma, a value like "1.5" probably either fails to parse or gets read as a different number, depending on how the culture treats the dot. The XML itself should be culture-neutral, so parsing must not depend on the machine. I am switching these calls to XmlConvert.ToSingle, which always uses the XML number format. That matches how XmlWriter writes floats and stays inside the System.Xml namespace the file already uses. Passing an invariant culture to Convert would also work, but XmlConvert says what I mean here. One edge case: XmlConvert is stricter about the text it accepts, so anything written in a locale-specific format by some other path would now fail to parse. The writers still need a look to confirm they emit invariant text.

The same pattern exists in SerializerXmlReader's vector and quaternion readers, and in Settings, where float.TryParse needs NumberStyles.Float with CultureInfo.InvariantCulture. The tests should force a decimal-comma culture, restore the original culture between tests, and then round-trip vectors, quaternions and plain floats with fractional parts.